Some controller actions in the Setores area store a result in a local variable only to return it on the next line. We want them to return the value directly. This is part of a readability cleanup across controllers, and API responses must not change.

Right now `CarregarConfiguracaoEmpresa` puts the JSON from `_servico.CarregarConfiguracaoEmpresa(usuario.CodigoEmpresa).ToJson()` into `configuracao` and returns it. The POST action that saves the company configuration does the same with `retorno` and the result of `_servicoComando.SalvarEmpresaConfiguracao(contestacaoSetorTipo).ToJson()`. Neither variable is read anywhere else, so each one only adds a line of noise. I'll return the expression directly. The user lookup through `Membership.GetUser()` and the assignment of `CodigoEmpresa` onto `contestacaoSetorTipo` before the save stay exactly as they are. Evaluation order is unchanged.

I'm keeping this to a pure refactor. A null `usuario` still throws as it does today, and fixing that would be a separate behavioural change. The same cleanup is happening in the Veiculos controllers, with unclear names like `valorTeste` and `ferr` being renamed. No new test is needed beyond confirming that both endpoints still return the same JSON.